Generated model accessors such as `_nodeModel` and `_referenceNodeModel` cast `Brick.Name.Unsafe(...)` to `string` before handing it to `LocateElement` or `DefaultValue.Set`. Lookups should take the name value directly, so that element lookup is keyed on names consistently rather than on strings.

Today each `_xxxModel` property on `RelativePositionOutput` calls `base._ModelValue?.LocateElement((string)Brick.Name.Unsafe("node"))`, and likewise for "referenceNode". It builds a `Brick.Name` and then immediately converts it to a string. The same pattern appears across many generated classes, in `LocateElement` calls and in `t.DefaultValue.Set(...)` in default-value setup. The cast is redundant once the lookup APIs accept a `Name`. It probably also costs a conversion on every access and keeps two ways of keying elements alive.

I'll drop the `(string)` cast and pass the `Name` straight through, everywhere at once. Leaving some call sites on strings would keep both overloads in use and invite drift. I still need to check that `LocateElement` and `Set` have `Name` overloads that resolve to the same element as the string path. A test should confirm that `_nodeModel` and `_referenceNodeModel` return the same value as before. It should also confirm that the `IsDefault` checks behave the same when the model is null or the element is missing.